Tests that start the program through the shared sign-in helper can only sign in by pressing Sign in directly on the login view. A test for issue 50 item 3 needs to sign in by clicking at screen points, so it can check that clicks on the login view's region dropdown, an option and Sign in reach those parts. The helper should accept an alternative way to trigger sign-in and keep its current behaviour when none is given.

Today SignIn(email) sets up the licensed token host and finds the LoginView. It waits until the region dropdown has options, then invokes SigninButton.onClick. After that it waits for the hosts to be set and the main token to be authenticated, unsubscribes, and returns the view. The click step is fixed, so a test cannot go through the real screen-point path. That path is the thing issue 50 item 3 is about, now that the login view's parts are laid out in rows. Copying the whole start-up and wait sequence into that test would duplicate code. Instead I'll add an optional Action<LoginView> signIn and call it in place of the direct invoke. When it is null, the helper falls back to the button invoke.

Existing callers pass only the email, so they keep the old behaviour. The custom action runs after the dropdown has options and before the authentication wait. So a test's clicks must actually lead to signing in, or the 1000-frame wait fails. The new settings test should pin this down: click the dropdown, assert IsExpanded, pick an option, click Sign in, and let SignIn's wait confirm authentication.